Several local variables in the FSFO_V6 classes have misleading names. In this file the value read from the S_FCU_AP1 switch is called "cas", which says nothing about what it holds. I want these renamed to say what they contain so the autopilot switch logic is easier to read and maintain. Behaviour must stay exactly as it is.

The block reads the current S_FCU_AP1 LVar into a double named cas. It then writes that value plus 1, sleeps 500 ms on the calling thread, and writes the value plus 2. The comments already explain the relative stepping, but "cas" reads like calibrated airspeed, which is actively misleading in flight-sim code. So I'm renaming it to ap1Switch.

This is a pure rename. I'm leaving the Thread.Sleep, the SetLvar arguments and the offsets alone. The same cleanup applies in other files: the Fenix AP1 scroll variable, the approach switch variable wrongly named iFcu_Bat, the grossTime value that actually holds a weight, dula, and the pushback distance locals. In PushBackDist the Convert.ToDouble calls on parameters that are already doubles can go, since they change nothing. There is no behaviour to test. The check is that it compiles and that every use of the old name is replaced, so the +1 and +2 writes still use the value read from S_FCU_AP1.